This form no longer agrees with the shared enums. The port-error cases in the connect handler and the filter for the XBL open dialog use member names that differ from the ones now used for the same enums elsewhere. The form should use the same names so the project builds and behaves consistently.

The connect handler switches on COMPortError with cases named ConnectionError, UnknownError and PortOpen. Other forms now use NOT_EXIST-style names for this enum, such as USED and UNKNOWN, and the same shift is happening for ConnMode, ConnectionError and DataReceptionError. I map each case by the message it already shows. The port-connection-failed text goes with NOT_EXIST. The unknown text with the " -1" suffix goes with UNKNOWN. The port-in-use text goes with USED. That way every user-visible message stays exactly as it is. I could add alias members to the enum instead, but that keeps two names for every value, which is the drift I am trying to remove.

The XBL open dialog passes EDialogFilter.CONFIGURATIONS. Other call sites for XBL files now use XblFiles, so I use that name here too. Other call sites of these enums across the project still need a look. A check should confirm that the project compiles, that each port error still produces its original message, and that the open dialog still filters for XBL files.